The enemy AI scripts name their cached copy of the turret's health `Current_Health`. That is easy to misread as the zombie's own health, because the same class also has `_health`, `_max_health` and a health bar. The scripts also fetch the turret object into throwaway temporaries before taking its transform. I want these readability problems cleaned up so the damage and targeting code says plainly what it does. Gameplay must stay exactly as it is: same targeting, same damage, same pinning of turret health at zero.

In Zombie_AI, Update reads the turret's PlayerStats.Health every frame into a private field called `Current_Health`. DoDamage runs later through Invoke and checks that cached value: at or below zero, it pins the turret's health to 0. The trouble is the name. The class also tracks the zombie's own `_health` and `_max_health` and drives `Health_Bar`, so "current health" reads as the zombie's health. The comments have to explain that it is really the turret's. Renaming the field to `Turret_Health` makes the name carry that meaning, and the comment in DoDamage can get shorter.

The target lookup has the same kind of noise. Both OnEnable and the setup after tiering store the result of FindGameObjectWithTag("Turret") in a local `tp` and then read `tp.transform`. I'm collapsing that to one chained expression. Behaviour doesn't change. If no object is tagged "Turret", the lookup returns null and the transform access throws, just as it does today. So I'm rewording the OnEnable comment to say it throws rather than that `tp` is null, since `tp` will no longer exist. I'm not adding a null guard. That would change what happens when the scene is misconfigured, and this work is meant to be a pure rename.

Enemy_AI has the same cached-turret-health field and the same temporaries, so it gets the same treatment. It also uses a local named `wave` that holds `_current_mission`, which is probably better called `mission`. The temporary collider locals in the collision and head scripts can be inlined too. No test should see a difference: the enemies still lock onto the tagged turret, and turret health is still pinned at 0 once it is at or below zero.